In the transfers view, the code that builds a completed item from a batch stores the formatted completion date in a local variable named `ct`. The name says little about what it holds. Give it a descriptive name so the mapping reads clearly and is easier to maintain. Behaviour must not change.

The method reads `batch.CompletionTime` as Unix seconds with `DateTimeOffset.FromUnixTimeSeconds`. It formats the result as "dd MMM yy", so 0 becomes "01 Jan 70" as the comment above it says. It keeps that string in `ct` and then assigns it to `UpdateDate` on the new `CompleteItemViewModel`. `ct` is cryptic. It could mean a count, a token, or a raw completion time, when it actually holds an already formatted date string. Renaming it to `completionDate` says what it holds and how it relates to `CompletionTime`.

I prefer renaming over inlining the expression into the initializer because the conversion and formatting read better on their own line next to the comment. The local is used only once, for `UpdateDate`, so that is the only reference to update. The format string, `CompletedTasks`, `BatchId`, `Data`, `HasError` and `ErrorMessage` all stay exactly as they are. No new test is needed. A check that `UpdateDate` shows "01 Jan 70" for a zero timestamp would still be worth having.